Generated macro scripts break in two ways. Text containing a dollar sign or a backtick is written verbatim into double-quoted string literals. The target script probably treats those characters specially inside such strings, so the typed text changes or the script fails. Also, multi-line comments whose lines end in a bare LF rather than CRLF only get the "#" marker on the first line, so the following lines end up as live script code. Both should be handled correctly.

The literal-building loop walks the character array and decides, per character, whether to emit it inside the current quoted run or to close the run and emit it through the escape path. Today that decision covers only characters below space, above 127, and the double quote. A second copy of the same test looks one character ahead so that adjacent escaped characters are joined with " + " and no empty literal is opened between them. I'll add '$' and '`' to both tests. They have to match: if only the current-character test changed, the look-ahead would treat a following '$' as a literal and open a quote that is then immediately closed, leaving a broken or empty run. I'm keeping the existing inline conditions rather than reworking the loop. I still need to check that the escape branch turns these two characters into something the target language reads literally, probably a character-code form like the one used for the other escaped characters.

The comment helper prefixes "# " and then replaces only "\r\n" with "\r\n# ", which is why an LF-only break is missed. I'll first collapse CRLF to LF and then expand every LF to CRLF plus "# ". Doing it in that order stops CRLF lines from picking up a doubled marker. A lone CR is still not treated as a break. Tests should cover "$" and "`" on their own, next to each other, and next to a quote or a control character, and check that the joining is correct. They should also check comments with LF, CRLF and mixed endings, where every line starts with "# " and the result uses CRLF throughout.